The keyframe lookup that picks the scroll value closest to a given position still relies on the absolute-value helper from the Mokus utilities. The project is moving its math helpers into the Telriren Unity utilities, so this code should use that shared library and behave exactly as before.

The method finds the insertion index among Keyframes, takes the ScrollValue just before it as left and the one at it as right, and returns whichever is closer to value. On a tie it returns right, because the comparison is strict less-than. If only one neighbour exists, it falls back to left ?? right. The distance check calls Abs through the fully qualified global::Mokus.Utils.MathExtensions. That library is being replaced by the MathExtensions class in Assets.Telriren.UnityUtils.UnityExtensions, which has an int overload of Abs wrapping Math.Abs.

I keep the fully qualified global:: call and only retarget the namespace. A using directive might bring in another MathExtensions, and the explicit name keeps the call unambiguous. Behaviour should not change. Other files that still reference Mokus helpers probably need the same update, which is worth a project-wide search. A test should check the closer neighbour, the tie going to right, and the single-neighbour cases.